The install engine and the legacy-switch helper are hard to read and review. The comment on copying the running setup into the install tree only guesses at why it happens ("presumably so it can be run again later"). Several locals have cryptic names like `lt`, `t`, `d` and `addln`. The self-test builds its result in a throwaway variable before returning it. I'd like the comment to state the real reason for the copy and the names to say what they hold. Nothing about installing, rolling back or the self-tests should behave any differently.

Right now the install flow copies `Application.ExecutablePath` into the staging folder as `Setup.exe`, and the comment above it only speculates about why. I believe the launcher starts that copy with `--launch-corel`, so the comment should say that plainly. Before I write it down I need to check the launcher code to confirm the argument name and that it really targets the installed `Setup.exe`. A wrong comment there would be worse than the vague one.

The rest is naming. In the addon swap, `oldAddln` holds the path of the `CorelDrw.addon` marker file inside the moved-aside addon folder, and it gets renamed to `.disabled`. In the catch block, `addln` is the marker in the new addon folder, which gets renamed to `.failed`. A second `oldAddln` there points at the `.disabled` file that has to be put back. "Addln" reads like a typo, and nothing in it says "marker file". I'll rename these to `addonMarker` and `oldAddonMarker`. That matches `labMarker` and `disabledMarker`, which the same code already uses for the laboratory marker.

Scoping is the edge case to watch with these renames. The try-side `oldAddonMarker` is declared inside the `if (Directory.Exists(addon))` block. The catch-side `addonMarker` and `oldAddonMarker` each sit inside their own `if` blocks within the catch. They are sibling scopes, not nested ones, so reusing the name will not trigger C#'s rule against a local conflicting with an enclosing local. I'll still let the compiler confirm that. The catch has to keep its exact order: `legacyTransition?.Rollback()`, then moving the new addon aside, then restoring the old one, then restoring the lab marker, then restoring registry values, then rethrowing. Only the identifiers change.

In `LegacyTransition.ApplyFiles`, the instance is called `lt`, and in `SelfTest` it is `t` with the temp folder as `d`. I'll use `transition` and `folder`. The class's fields are `target`, `backup`, `existed` and `oldMoved`. Assignments like `transition.oldMoved = true` stay explicit member accesses, so the new local name cannot be confused with a field. The rollback in the catch of `ApplyFiles` still runs on the same instance before rethrowing.

At the end of the install self-test, `object result = new{...}; return result;` adds nothing, so I'll return the anonymous object directly. The method already returns `object`, so the type is the same. The property names stay the same because they are inferred from the same expressions: `Version` and `Count` come from `manifest.Version` and `manifest.Files.Count`. Anything that serialises or inspects this result should see identical output. I'm leaving the one-line layout of these methods alone. Reflowing them would bury the renames in noise.

Since this is meant to change no behaviour, the checks are the existing self-tests. The install self-test should still report `Ok`, `PayloadMatches`, `RollbackRestored`, `UnsafePathsBlocked` and `LegacySwitchRestored` true, and all five unsafe paths should still be rejected by `Child`. `LegacyTransition.SelfTest` should still see "new synthetic launcher" after applying and "old synthetic application" after `Rollback`. A clean build confirms the renamed locals don't clash, and the serialised self-test output should match what it produced before.